The UNIT_CLASS values are named inconsistently. Some carry a "UNIT_" prefix (UNIT_VOLTAGE, UNIT_CAPACITY, UNIT_LENGTH). Others are separate near-duplicates (ELECTRIC_POTENTIAL, LENGTH_DIAMETER) for the same kind of quantity. Property declarations should use one plain name per physical quantity, so that voltage, capacity and length are shown and converted the same way everywhere.

This interface declares MaxVoltage_VH and Capacity_VH with UvpProperty attributes whose UnitClass is UNIT_CLASS.UNIT_VOLTAGE and UNIT_CLASS.UNIT_CAPACITY. Elsewhere the same voltage quantity is tagged ELECTRIC_POTENTIAL on an Editable attribute, and an outside diameter uses LENGTH_DIAMETER instead of the length class. The enumeration is being consolidated to plain names: VOLTAGE, CAPACITY and LENGTH. So I switch both attributes here to UNIT_CLASS.VOLTAGE and UNIT_CLASS.CAPACITY. The other UVP interfaces and the occurrence classes get the same treatment.

Once this is done, nothing in the file appears to need QUADATO.Harness.Platform, so I drop that using. I should confirm UNIT_CLASS resolves through the remaining namespaces. A build should catch any leftover references to the old member names across the solution. A test should check that a property tagged VOLTAGE or CAPACITY still gets voltage or capacitance units and conversion in the property grid.